The SSL command client has two problems. The handshake accepts any server certificate and authenticates against a placeholder host name, so the connection should only succeed when the server presents a certificate with no policy errors for the expected command server name. Also, commands still pending at disconnect never complete, so callers waiting on them can hang. They should instead fail promptly.

Right now `ValidateServerCertificate` returns true no matter what `sslPolicyErrors` says, and `AuthenticateAsClient` is given "host", which probably doesn't match the server certificate's name. I'll make the callback return true only when the errors equal `SslPolicyErrors.None`, and pass "SSLCommandServer" as the target host so the name check can succeed against the real certificate. That name has to match what the server's certificate carries, which I still need to check. A test should confirm that a mismatched or untrusted certificate makes authentication fail.

On disconnect, the code signals the worker threads and waits for both terminated events. Entries left in `currentCommands` are never resolved, so anyone blocked on a `CompleteEvent` waits forever. After both threads have exited, I'll take `lockObj`, give each pending `CommandInfo` a `CommandResponse` with `CommandStatus.Failure` for its `CmdId`, set the event when it isn't null, and then clear the dictionary. Doing this after the threads stop means no late response can race with the cleanup. A test should queue a command, disconnect, and check that the waiter wakes with a failure status.